When two spot status screens are open at once, for example one for T_ROB1 and one for T_ROB2, closing the first breaks the second. The shared active gun list that other views read through ActiveGunNumbers becomes null, and the remaining screen stops following its own task: a target change on T_ROB2 no longer reaches its target label. Closing a status screen should undo only that screen's own subscriptions and state. The newest open screen's gun list, selected task and live updates must keep working until that screen is closed itself.

Each constructor replaces the static _activeGunNumbers with a fresh list. _selectedSpotTask seems to be shared the same way, since other views read it through SelectedSpotTask. Dispose calls Unsubscribe first. It then clears the static list, sets it to null and nulls _selectedSpotTask, with no check on whether this instance still owns them. Unsubscribe detaches the task event handlers from _selectedSpotTask and passes it to DeActivateTaskSubscriptionsInController. So when a second screen has been built after the first, disposing the first acts on the second's task. It removes handlers from T_ROB2, turns off that task's controller subscriptions, and wipes the list the second screen put in place. Meanwhile the first screen's own handlers stay attached to T_ROB1.

The cause is that per-instance cleanup goes through shared fields that a newer instance may already have overwritten. I want each instance to remember what it set up. It keeps a private reference to the list it created and a private reference to the task it actually subscribed to. Turning the statics into instance fields is not possible, because other views depend on reading the newest screen's list and task through the static accessors. Reference counting the statics would be heavier and would still leave the question of which task to unsubscribe. An ownership check by reference is the smallest fix that keeps the current "newest instance wins" behaviour.

In the constructor I assign the new list both to the static and to an own-list field. In Dispose, I clear and null the static list, and null _selectedSpotTask, only if the static is still this instance's list. Otherwise a newer screen owns them and I leave them alone. _spotSystem, _resourceManager and _spotInfo are still nulled on every dispose. The comment above the static field and the one before Unsubscribe need updating, since the task is no longer always nulled further down.

For the task, I record the subscribed task in a separate field at the two points where subscriptions are made. One is Subscribe, inside the _isSubscribing guard, just before ActivateTaskSubscriptionsInController(_selectedSpotTask). The other is the path that switches to a new task, right where _selectedSpotTask is set after activating the new task's subscriptions. Unsubscribe then removes the CurrentSpotChanged, CurrentTargetChanged, CurrentGunChanged, WeldingStateChanged, CurrentFaultChanged, CurrentFaultTypeChanged and CurrentProcHookChanged handlers from that recorded task and deactivates its controller subscriptions. Because Unsubscribe runs while _spotSystem is still set, the equipment and GlobalState handler removal keeps working as before.

Edge cases: if the newer screen is disposed first, it owns the statics and clears them. When the older one is disposed later, the static is already null and differs from its own list, so nothing shared is touched, which is correct. If only one screen ever exists, behaviour matches today's. The task-switch path should record the new task only after its subscriptions are active, so a later Unsubscribe always matches what was really attached. I should still check that no other code path reassigns _selectedSpotTask and attaches handlers without going through these two spots.

The test should create two status screens on one system, for T_ROB1 and T_ROB2, and dispose the first. ActiveGunNumbers must still be non-null. A change to T_ROB2's current target applied through the virtual controller and pumped must then appear in the second screen's target label. Finally the second screen and the system are disposed, which also exercises the owning-instance clear path.